After an update, the SYS table marks as up to date every changed table flagged for content, even ones that neither copy pass actually picked or copied. Only tables that a pass really copied without an incidence should be recorded. Otherwise later updates skip tables that were never refreshed.

Today the update loop builds one GestionCopiadoTablas from the content tables in _listTablasCambios. It runs both _CopiarContenidoTablas and _CopiarContenidoTablasFinales on that object. It then drops any table with an incidence and passes the rest to _UpdateSageSYSTabla. The trouble is that the input list is trusted as "copied". A table such as clientes, which belongs to neither pass, never has an incidence, so it gets registered. The final pass also shares state with the first pass on the same object, and the tables it picks are probably not recorded correctly.

I'll pull this into a public method that the loop calls. It gives each pass its own GestionCopiadoTablas, with a null list for the final one. It keeps the first-pass tables that _ObtenerListaTablas actually chose, adds the final pass's _ListaTablas, and filters each side by that pass's own _Incidencias. A test without SQL Server should check that the progress messages copy only opcesp, menu50 and listados, in that order, and never clientes. It should also check that the result is empty, because every copy fails.